The custom Entry renderer aliases Xamarin.Forms.Entry as "AndroidEntry". That name is misleading, because the type is the cross-platform Forms control and not an Android widget. The file also uses an "AndroidColor" alias for a real Android type, which makes the confusion worse. The goal is naming that tells Forms types apart from native Android types, so readers of the renderers aren't misled.

Right now the renderer imports Xamarin.Forms.Entry under the alias AndroidEntry. It uses that alias in the OnElementChanged signature and in the property-change checks for TextProperty and IsPasswordProperty. The type is the Forms element, though. The file also uses AndroidColor for Android.Graphics.Color, where the prefix really does mean a native type, so the two prefixes send opposite signals in the same file. I'll rename the alias to FormsEntry, which states where the type comes from and keeps the alias approach. Dropping the alias in favour of bare Entry is an option, but that name could collide with native types in the Android namespaces this renderer uses, and the alias was presumably added to avoid exactly that. Writing the fully qualified name at each use would be noisier.

This is a rename only, so the text/focus icon rebuilding and the password handling stay as they are. Every use of the alias has to change together, or the file won't compile. The ExportRenderer attribute already spells out Xamarin.Forms.Entry and needs no edit. The Frame renderer has the same AndroidFrame mistake, so it gets FormsFrame. I'll also clean up other unclear local names nearby, such as res, i, am and tabTypeAtrr. No behavioural test applies; a successful build is the check.